The test for the "Remove…" File-menu items can pass without proving anything. It seeds the reserved, channel and lockout lists only after the window has started, so the labels may read zero before any removal. The test should show the removes actually clear populated lists and labels.

Right now Removes_FromTheMenu_EmptyTheirListsAndLabels calls Start() first and only then adds entries to the Intermod lists: reserved frequencies, channel band bounds and lockout band bounds. The window probably fills its count labels when it loads, so with that order the labels likely still show zero when the Remove items are clicked. The later checks that lists and labels are empty would then pass even if the Remove handlers did nothing to the labels. The test guards nothing about the labels.

My fix is to seed the lists before calling Start() so the window loads with real data. Before clicking anything, I assert that lblCountReservedFreqs does not read "Reserved Freqs: 0". That pins the precondition, so a later zero can only come from the removal. Refreshing the labels by hand after seeding would be an alternative, but it would lean on internal refresh code. Reordering the test copies real use more closely. The loop that invokes mnu_OnClick for each "Remove" item and the assertions after it stay the same.